The AirportDto class is out of step with the neighbouring DTOs that are being modernised. It uses the old brace-scoped namespace and tab indentation, carries two unused usings, and has only a vague summary comment. It should follow the current conventions and document each of its properties.

Today AirportDto is a plain holder with three string properties, Id, Code and Name, inside a block-scoped namespace. It imports BrivoLio.Periods and EVDEFEN.Travel.DataFabric, but nothing in the class uses them. Its only documentation says that any of the strings may be null. Other DTOs in the same Administration.Data namespace, such as GdsPausePolicyDto, are moving to file-scoped namespaces, four-space indentation and Allman braces, so this file should match them.

I'll switch to a file-scoped namespace, drop both usings and reformat the class. I'll also give the class and each property its own summary: the airport representation, the unique identifier, the airport code and the airport name. The property names, types and public get/set accessors stay exactly as they are, so serialization and callers are unaffected. No behaviour changes, so no new tests are needed. The one thing to confirm is that the project still builds after the usings are gone.